The test helpers spell out where the plugin's config file lives, folder by folder down to pelrivo.BlackBoxReborn.cfg, in more than one place. Tests need one shared way to find a game folder's config file, so that if the location changes, only one place has to be updated.

Right now Host.Configured starts the game once in a new folder, builds the config path inline from folder, BepInEx, config and pelrivo.BlackBoxReborn.cfg, and applies regex edits to that file. HostTests has its own ConfigOf helper that builds the same path again before reading it. Other tests will probably want that path as well, for example to check a file that was written or to delete it. I would rather give Host one public static ConfigPath(folder) than copy the Path.Combine a third time. It only returns the path and does not read the file, because some callers need the path itself and not the text.

Configured then calls ConfigPath, and ConfigOf reads File.ReadAllText(Host.ConfigPath(folder)). Nothing else about the behaviour changes, so the existing test ThePluginStartsWritesItsConfigAndOpensThePanelOnItsKey, together with the tests that use Configured, should keep passing. They already cover the shared path. Any other files that build this path should probably switch to the helper too.